In MessageSubscriber.HandleMessageAsync, the two locals holding the in-flight work are named `sync` and `async`. Reusing the `async` keyword as a variable name inside an async method makes the code hard to read. I want clearer names, with no change in behavior.

HandleMessageAsync starts two pieces of work. One is a Task.Run that wraps the synchronous handling in a try. The other is _dispatcher.DispatchAsync(msg) with a ContinueWith that checks t.Exception. It then awaits Task.WhenAll over both. The locals are called `sync` and `async`. `async` is only a contextual keyword, so the compiler accepts it, but `var async = ...` inside an `async Task` method reads like a syntax error. It also makes the `await Task.WhenAll(sync, async)` line look odd. I will rename them to `syncTask` and `asyncTask`, which also says what each one holds. I am not using `@async`, since a verbatim identifier keeps the same confusion.

This is purely a rename. Both variables are used only inside this method, so no callers change. The comment about the continuations swallowing handler failures still applies. Existing tests should pass without edits. A test worth having asserts that HandleMessageAsync completes only after both the synchronous handling and the dispatcher call have finished.